In the installed-programs scan, the local variable that holds each program's estimated size is named `estKb`, but it actually holds bytes. A comment has to explain the mismatch. The name should say what the value is, so readers don't misread the units.

The loop reads `EstimatedSize` from the uninstall key. The registry stores that value in kilobytes. When it is an int, the code multiplies it by 1024L and stores the result in `estKb`, which then feeds `EstimatedBytes` on the entry. So the value is bytes, and only the comment ("Despite its name, estKb holds bytes") keeps anyone from treating it as KB. I'll rename the variable to `estimatedBytes` so it matches the property it fills. Then I'll cut the comment down to the useful part: the kilobyte storage and the 2048 → 2097152 example.

This is purely a rename. The default of 0 when the value is missing or not an int stays the same. So does the 1024L widening that avoids int overflow. There is no new behaviour to test. An existing test, if there is one, should still confirm that a 2048 registry value yields 2097152 in `EstimatedBytes`. The only other place that needs updating is the object initializer that assigns `EstimatedBytes`.